The test helper that starts a replication daemon for integration tests exposes its running server as a public field. Code that uses the helper should still be able to read `Server` exactly as it does now. However, the class should no longer publish a mutable-looking public field. It should offer the server as a read-only property so the helper follows normal encapsulation and does not trigger analyzer warnings about visible instance fields. The server must still be created once in the constructor and cannot be replaced afterwards.

Today `ServiceTest` declares `public readonly RepDaemonServer Server`. The constructor builds a `RepDaemonServer` listening on 127.0.0.1 with port 0 and calls `Start`. It then points `SGBDM.Replicateur` at `LocalEndPoint.Port` through `OpenMultiHosts`, opens a session for profile "1", and sets the current user, rights and token on the stream. `Dispose` closes the replicator and disposes the server. The behaviour is fine; the issue is that a public field forms the helper's surface. A field cannot later become a property without breaking compiled callers, and reflection or tooling that looks for properties will not see it.

I'll keep the value in a private `readonly` backing field and expose a public `Server` property with only a getter that returns it. I'm choosing this over `{ get; private set; }` because a private setter would drop the readonly guarantee that the field gives today. I'm writing the getter with an explicit `return` instead of a getter-only auto-property, probably because the project may target a language version where that shorter form isn't available. Inside the class, the constructor and `Dispose` should use the backing field directly, so all existing logic stays the same.

The name and type `Server` do not change, so reads like `test.Server.LocalEndPoint` in other tests still compile. What I still need to check is any caller that passes `Server` as a `ref` or `out` argument, because a property can't be passed that way. A test should confirm that fixtures built on this helper still start, open the session, and dispose cleanly. It could also assert through reflection that `Server` is a property with no public setter.